The integration tests build their fixtures through shared helpers: NewTestDepartment, NewTestStaff, UniqueKey and DropTestDepartment. Those names no longer match the helper vocabulary the test suite has settled on for creating a department (phòng ban), creating a staff member, generating a fresh code and tearing a department down. The foreign-trip listing test still uses the old names. Like its sibling tests, it should use the current helper names so the suite reads consistently and builds against the shared helpers. Its behaviour and assertions should not change.

QuanLyQuaTrinhCongTacNuocNgoai_ListsTheTrips sets up two departments, pb and khac, with NewTestDepartment. It adds one staff member to each with NewTestStaff. It then inserts an hrQuocGia row whose Ma_quoc_gia comes from UniqueKey("Q"). Three hrCongTacNuocNgoai trips follow: two for cb and one for cb2 in the other department. The test loads the list for pb, checks that Ten_quoc_gia is "Nhat Ban", deletes what it inserted, and drops both departments with DropTestDepartment.

The shared helpers are being renamed across the test project. I can see the same change in the Luong, PhuCapThamNien, MienNhiemChucVu, PhuCapQuaTrinh and QuanLyBoNhiemChucVu tests: NewPhongBan, NewStaff, FreshCode and DropPhongBan, with NewStaff still taking an optional name. This file has to follow, or it probably stops compiling once the helper module only offers the new names. I could keep the old names as aliases in the helper module, but that leaves two vocabularies to keep in sync. Renaming the call sites keeps every test on one set of names. I still need to check the helper module itself, and any other test files, for leftover references to the old names.

This is a rename only. The call arguments, the SQL, the inserted dates, the filter string pb.ToString() and the cleanup order all stay the same. The assertions, including the "Nhat Ban" check, stay the same too. FreshCode must still give a unique Ma_quoc_gia per run so repeated runs don't collide on the country code, and DropPhongBan should still remove the staff created under each department. The existing test already pins the behaviour: it lists only pb's trips and still cleans up after itself. No new assertions are needed; the test just has to build and pass as before.